For a currency in the euro zone, looking up a rate for a date after its EWU date goes wrong when no rate is stored on the EWU date itself. It should then return the latest rate before the requested date. Instead it seems to fall back to a rate before the EWU date.

For a currency with EWU set, an EWUSeit value, and a requested date after EWUSeit, the lookup first moves the search key to EWUSeit and calls Kurse.IndexOf. It stores the result in idx, the same variable the fallback below uses. The fallback relies on the sorted list's IndexOf returning the bitwise complement of the insertion point. idx probably holds the result for the requested date at that point. On a miss for the EWU date, idx is overwritten with the complement for the EWU date, so the fallback takes the insertion point of EWUSeit and returns a rate from before it.

The fix is to give the EWU probe its own local so idx stays untouched, and to correct the comment. Resetting the search date and searching again would also work, but it is extra work for no gain. If a rate does exist on EWUSeit, it is still returned as before. I still need to check where idx is first assigned. A test should set EWU and EWUSeit on a day with no rate, look up a later date, and expect the latest rate before that date.